The Y-direction drag code for this XY series component no longer builds. It still calls GraphPointConvert on the chart's XY view, but the view now offers its single-point value-to-pixel conversion under a different method. Other series files have already moved to the new conversion. This file needs the same update so the project compiles again. Dragging a begin/end pair along the Y axis, with or without min/max limits, must behave exactly as it does today. Nothing else in the drag logic should change.

The mouse-drag branch here works out how far the user has dragged a begin/end value pair along the Y axis. It first gets the graph segment's top and height from m_axisY.GetGraphSegmentTopAndHeight. It then converts m_dTempValueBegin and m_dTempValueEnd to pixel coordinates through m_Chart.m_viewXY.GraphPointConvert with an X of 0, and keeps only the Y component. When m_bUseLimits is set, the same conversion is applied to m_dMinLimit or m_dMaxLimit. The result is offset by originalLength and turned back into a value with m_axisY.CoordToValue, which pins one end at the limit and keeps the span. That conversion is made in six places, all reached through m_Chart.m_viewXY.

The view now exposes this conversion as rjsie with the same argument list: x, y, top, height, the X axis and the Y axis. Bulk point conversion has likewise become rjsih. In the line-segment hit-testing code elsewhere, callers now append .ToRenderingType() to rjsie's result to get a RenderingDefinitions.PointFloat. So rjsie probably returns some other point type.

Here only .Y is read and stored in a float. Because of that, I plan to call rjsie directly and read .Y, without going through ToRenderingType. Converting to the rendering type first and then reading Y would add a step and gain nothing. The one thing I still need to confirm is that Y on rjsie's return type is a float, or at least converts implicitly to float. If it is a double, the float locals oldCoordBegin, oldCoordEnd, coordBegin and coordEnd would need an explicit cast, or the build fails again. The arguments, including the hard-coded 0 for X, stay exactly the same, so the pixel values the drag logic works with should not change.

No other edits are needed in this file: the limit comparisons, the CoordToValue round trips and diffInCurMousePosFromBegMousePos all stay as they are. I should still search the project for any remaining GraphPointConvert or PointXYConvert callers that are not yet migrated. A test should drag a range on a normal and on an inverted Y axis with limits on. It should cover hitting the minimum and the maximum from each direction, and check that the clamped end sits exactly at the limit while the other end keeps the original pixel span. A drag with limits off should move both ends by the mouse offset.